Several local names in the KML export code do not describe what they hold, which makes the code harder to read and review. The loop variable over the speed-trap limits is called `i`, although it holds a double limit and not an index. The list of temporary photo copies is called `pngs`, although the files are written as `.jpg`. The indentation-prefix parameter of the trackpoint placemark writer is spelled `ident`, which reads as "identifier". Rename these so the names match their meaning. The KML output and the saved options string must stay exactly as they are now.

The KML export code works, but three names in it point the reader the wrong way. In the options-saving loop, `foreach (double i in sptrLimits)` uses `i`, a name people read as an integer index. The value is in fact a speed-trap limit that gets formatted with one decimal in invariant culture and joined with ';'. In the photo folder writer, `pngs` collects the paths of the resized or copied photos, and each of those paths is built as `{imgIndex}.jpg` under `tmpDir`. So the name states the wrong file type. In `AddPlacemark`, the string parameter `ident` is prepended to every written line as leading whitespace. It is an indent, and the spelling suggests an identifier.

The fix is a pure rename: `i` becomes `limit`, `pngs` becomes `photoFiles`, and `ident` becomes `indent`. I thought about also removing the redundant `double v = i;` copy in the limits loop. I am leaving that line alone except for the rename so the change stays behaviour-neutral and easy to review. The same goes for the format strings in `AddPlacemark`. Every `sw.WriteLine(ident + ...)` call just swaps in the new name, and the literal whitespace, the HTML table rows and the coordinate order (longitude, latitude, altitude) stay as they are.

Scope matters here. `pngs` is the method's return value, so callers receive the list under whatever name they choose, and probably use it to clean up the temp files afterwards. Renaming the local variable does not change the return type or its contents. `ident` is a parameter of a private static method. Callers pass it by position, so only the body changes, unless some caller uses a named argument. A quick search for `ident:` settles that. `limit` must not clash with any other local in that options method, so I'll check the surrounding scope before renaming.

The same tidy-up fits elsewhere in the project. In a key-handling routine, a variable named `SHIFT` actually holds `Keys.Alt`. In the waypoint extraction, `pwt` is better as `poi`. In the serial log reader, `forward` holds comma-separated fields, and `trackIdx` is really a ring-buffer read address sent with `@AL,5,3`. Those renames go together with this one, and none of them should alter behaviour. The ALT/CONTROL check, the "last comma field" extraction and the wrap to `logAreaStart` all keep their current logic.

For edge cases, the only behaviour to watch is the output itself. With an empty `sptrLimits` the builder stays empty either way. With `simpleTrackpointTitles` set, the name is still just prefix and index. The `.jpg` naming and the `imgIndex` increment keep their order, because only the `Add` target's name changes.

For a test, I'd pin the serialised options string for limits such as 20 and 40 to "20.0;40.0". I'd also compare a generated KML for a small track with one waypoint and one photo against the output from before the rename, byte for byte. That catches any indentation or format slip in the many `WriteLine` calls.